The parameter of GroundController's ActivateColliders is named `@bool`, an escaped keyword that hides what the flag means and reads badly at every use. It should carry a descriptive name so the method explains itself, with no change in behaviour. This belongs to a wider readability cleanup.

Today ActivateColliders takes a single flag called `@bool` and writes it to the `active` property of the bat collider, the four leg objects, both shoes, the upper body and stump1Collider. After those assignments, a block for isIphone3G keeps the shoe and body colliders off. The name needs the `@` escape only because `bool` is a keyword, and it says nothing about intent. I'll rename it to `activate`. That is a purely local change: each assignment keeps its target and order, and the iPhone 3G block stays as it is.

Because the name is only the parameter's, positional callers are unaffected. I still need to check for any named-argument call such as `bool:` and for overrides, since the method is virtual. This sits alongside similar cleanups elsewhere, like the `self_` constructor parameters and the `TRUE` comparisons. No new test is needed beyond checking that the project builds and that colliders still toggle as before.